The tests call Runtime.Prepare directly from several places, and they may run on different threads at the same time. The program itself calls it only once, from Main, so concurrent calls are a situation it never meets, and the tests can race while extracting the runtime files. The tests need to prepare the runtime the way the program does: one call at a time, with the same check that it succeeds.

Right now each test asserts Assert.Null(Runtime.Prepare()) on its own. These are the start test, the window-reuse test, the Open helper and the Host constructor. Runtime.Prepare extracts files such as WebView2Loader.dll into RuntimeDir. The program runs it once from Main. When tests run in parallel, two threads can enter it together and probably collide on the same files. That is a test artifact, not a product bug, so I don't want Runtime itself to take a lock it never needs in production.

I am adding a static Host.Prepare that holds a private lock object while it calls Runtime.Prepare and keeps the null assertion. Host already holds shared test state such as the port counter, so the gate belongs there. Every direct call in this file switches to it, and so does Host's constructor. The start test still calls it twice, and that still checks that a repeat call succeeds. It also keeps checking that the three DLLs exist and are not empty.